The download and formatting code in the converter form carries redundant conversions: strings are turned into strings again, a list item is cast to the type it already has, and a size value is cast over and over even though it has already been unpacked. This clutter makes the code harder to read and review. The code should be tidied with no change in behaviour.

In the download handler, `VideoType.Key` is already a string, yet the code calls `ToString()` on it. `fbDlgOutPutLocation.SelectedPath` is also a string and gets the same call. The first element of `alLstViewCollection` is cast to `YouTubeVideoQuality`. Dropping that cast only compiles if the collection is already a typed list of `YouTubeVideoQuality`, which it probably is, since nothing else in the project changes with this. I'll confirm that when I build. In the size formatter, `imgsize` is already in hand: the HD check reads `imgsize.Height`. The return expression still casts `value` to `System.Drawing.Size` twice, once for each dimension. Using `imgsize.Width` and `imgsize.Height` there is simpler. I still need to check that `imgsize` really comes from `value` so the output stays the same.

The `value is System.Drawing.Size` guard stays, so a non-Size input still returns an empty string. A test should fix the observable output in place. A ".mp4" key gives the filter "MP4 Files|*.mp4". A 640×360 size formats as "640 x 360". A height of 720 or more adds " HD". The output location should still end with a backslash.